The sale screen's per-item command handler no longer builds. The enums it switches on and passes along (the module key codes for the item buttons, the authorization mode, and the order row state) now use new Chinese member names, but this handler still names the old members. Each button must do exactly what it did before: cancel order, delete item, quantity and plus/minus, requirements, spec, swap dish, member, item discount and item bargain. The permission and supervisor-authorization paths and the set-meal row checks must also stay unchanged.

The handler turns the incoming keyCode string into a ModuleKeyCode with Enum.TryParse and switches on it. Each case except item discount and item bargain first clears enableOne on any failed check and then calls a helper. The old cases name members such as 移除选择, 单品退菜, 指定数量, 增加数量, 减少数量, 特殊做法, 规格选择, 开窗做套, 会员消费 and 单品改价. The quantity, discount and bargain branches pass AuthOperator.Quantity when Global.Instance.HasPermission(permissionCode) is true and AuthOperator.Authorize otherwise, which for quantity comes only after supervisor approval. The swap-dish case gates on OrderRowState.Suit and OrderRowState.Parent. None of these members exist under those names any more, so the file fails to compile.

The fix is a rename. Each case label moves to its new member: 取消全单, 删除单品, 数量, 数量加, 数量减, 要求, 规格, 换菜 and 会员. 单品议价 replaces 单品改价, and 单品折扣 keeps its name. The two authorization modes become 输入操作 for a staff member who holds the right and 授权操作 for one who does not. The OrderItemQuantity signature elsewhere now defaults auth to 输入操作, so an explicit pass of 输入操作 matches that default. I considered keeping the old names as aliases on the enums so this file could stay as it is. I won't do that, because aliased members would make the switch labels ambiguous, and the rest of the codebase is already moving to the new names.

The row-state mapping needs the most care. The sibling code that opens the set panel and recalculates set-meal prices treats 套餐主 as the main line and 套餐明 as the accessory line. Here Suit corresponds to the main row and Parent to a row that carries a ParentId. So the unsupported-operation toast must fire unless the row is 套餐主 or 套餐明. The branch that rebuilds the row set from the ParentId must key on 套餐明. If I swapped those two, the swap-dish panel would collect the wrong rows without any error. The comments still say "Suit row" and "Parent row". They still describe the logic correctly, but I'll check them against the new names.

One edge case goes beyond the compiler. Enum.TryParse matches by member name, so keyCode strings saved in menu or button configuration have to use the new names. A tile configured as 指定数量 would otherwise fail to parse and fall through with code left at its default. I can't settle that from this file. The place where tile key codes come from still needs a look, and probably needs a data migration or a lookup from the old names.

Nothing else in the handler should move. The enable gates, the toast texts such as "不支持的操作!", the authDialogForm wiring that checks for a Tuple<decimal, decimal, List<string>, Entity.Worker> payload, and the ordering by OrderNo all stay as they are. The other files in this rename already use the new MsgEntityOperate, MenuTileNotifyType, OrderType and OrderRowState members, so this file is the one still out of step.

A test should send each new keyCode string through the handler and assert which helper runs. It should check that the quantity, discount and bargain paths get 输入操作 with permission and 授权操作 without it. For swap dish, the test should confirm that a 套餐主 row gathers itself plus its children, that a 套餐明 row gathers its parent plus its siblings, and that any other row state produces the toast and nothing else.